When a user confirms a date in the edit dialog that differs from the suggested date, the Pflegegeld and Finanzierung values are not re-read for the chosen date. The values found earlier are kept, so the comparison can use stale data and save wrong or unnecessary rows. The values in force on the date the user picked should always be used.

Inside this block, pflegegeldEntry and finanzierungEntry are meant to be reloaded for the date the dialog returns. The query takes the latest TblSenior2s row with the matching CtlName ("PflegegeldBezug" or "Finanzierung") whose VonDatum falls between selectedStay.From and resultData.Date, ordered by VonDatum and then EintragAm, newest first. The problem is the null-coalescing assignment (??=). It only queries when the variable is still null. If an entry was loaded earlier for the suggested date, it is never replaced, even though the comment says the fallback must be re-read for the picked date. A later date could have a newer entry, and an earlier date might have none at all.

The fix is a plain assignment, so the lookup always runs for resultData.Date. One consequence is that if no row exists in that range, the variable becomes null instead of keeping the old value. That is correct for the chosen date, but the code that uses these variables next probably needs a check to confirm it handles null. The other DatenBearbeitenOfName component has the same ??= lookup against data.Date, so it should get the same change. A test should pick a date other than the suggested one, where the suggested date and the picked date have different values in force, and check that the picked date's value is used. It should also check that an unchanged value does not create a new row.